Edit-mode checks across the MCP tools disagree about which EditorState member means "editing": some code uses Editing, some Main, some EDIT_MODE, some NONE. Responses can mark playMode wrongly, and the code may not even build. Every check should use the editor's one real edit-mode state.

In this file, both the trigger-info builder and the trigger-types listing set playMode to true whenever editor.State is not EditorState.Editing. Elsewhere the same test is spelled against Main, EDIT_MODE or NONE. The playtest start path already compares against EditorState.EditMode after calling SetEditorState, so EditMode is probably the real member name. The other spellings either fail to compile or point at a different state. Either way, playMode would be reported wrongly.

I will align every comparison on EditMode and keep each condition's sense exactly as it is. Anything other than edit mode still counts as play mode. The entering-play state needs renaming to EnterPlayMode as well. One comment still says "not in its Main state" and now reads as stale. Other files I have not touched probably still use old names, so I should search for EditorState. A test should pin down that in EditMode no playMode key appears here, and in any other state it is true.